The Dramelio token and confirmation methods are hard to read. After each value is read from m_configuration, the code copies it into a second local by calling ToString() on something that is already a string, and then uses only the copy. ConfirmDramelio also creates a UtilsHelper instance that nothing uses. Please remove this clutter so each configuration value has one name and flows straight into the URL or header that uses it. The requests must not change: same URLs, same Authorization header, same placeholder replacement, same null/"ALERT" fallbacks.

In the token method, each configuration lookup reads Rows[0]["value"].ToString() into one local. The next line calls ToString() on that local and stores the result in a second local. For example, urlusername becomes username, urlpassword becomes password, url_auth becomes url_auth2, and urlapi becomes urlapireplace. Only the second name is used after that: to fill in @user and @password in the endpoint, and to build the Authorization header. ConfirmDramelio does the same with urlconsole and urlconsole2. It also creates a UtilsHelper u that is never used, since ApiManager is called statically through the class name. These copies are no-ops. String.ToString returns the same instance, so the pairs hold identical values. The only effect is that a reader has to check whether the second name differs from the first somehow.

I'll keep one local per value. Where the first name fits, I use it directly: url_auth for the header, urlapi as the base of urlget, urlconsole as the base of urlconsolereemplaza. For username and password, the second name reads better than urlusername and urlpassword. Those values are not URLs, so I assign the row value straight to username and password. I leave the Rows[0] access, the queries, the try/catch, and the null and "ALERT" returns exactly as they are. The comments that describe that behaviour stay true. I'm not folding the four lookups into one helper or one query. That would be a broader restructuring, and it could change which failure shows up first when a row is missing. Here I only want to remove redundancy.

As for edge cases, a DBNull value still becomes an empty string through the first ToString(), the same as before. A missing row still throws at Rows[0] inside the try, so the method still returns null. Removing `u` changes nothing, because nothing read it and its constructor's side effects would have been the only concern. Before removing it I'll check that the UtilsHelper constructor does nothing that matters. Nothing outside these methods refers to the removed locals, so no other file needs to change.

Tests should pin down behaviour that stays the same. With configuration rows that contain @user, @password and @order_id, the URLs passed to ApiManager should come out with those placeholders replaced as before. The Authorization header should equal the AUTHORIZATION_DRAMELIO value. A missing configuration row should still give null from the token method and "ALERT" from ConfirmDramelio.